In the bullet's collision handling, the component fetched from an object tagged Enemy sits in a variable named param1. The name says nothing about what it holds, so the damage calculation and the log line that follows are hard to read. The variable should be renamed for what it is, with behaviour left unchanged. This matches similar naming cleanup going on in the player controller.

When a collider tagged "Enemy" hits the bullet, the code gets the TestBreatheFire component into a local called param1. It then subtracts collectionWeaponCustom.toolCollectedData + 100.0f + (playerDamageLvl - 1) * 100 from enemyData.health and logs the new health and the damage figure. The name param1 reads like a method parameter, not the enemy being hit, so anyone reading the damage line has to trace back to see what it is. Renaming it to enemy makes the subtraction and the log read directly. The controller cleanup renames go to bouncingObject and drops a throwaway alias for rig in the same way.

This is a pure rename inside one block. The damage formula, the log text and the comment stating the assumption that every Enemy-tagged collider carries TestBreatheFire all stay exactly as they are. That means a missing component would still throw, and I am not addressing that here. No other code can reference a local, so nothing else has to change. A test would only need to confirm that the health reduction is unchanged, for example 320 with toolCollectedData 20 at level 3.